The filter view model's loading switch builds a separate APIAgenda instance in each case and stores it in a numbered local (api, api2, api3, api4) that is used exactly once. The numbering adds noise, makes the branches look like they depend on each other, and clutters a method that is already long. Please tidy up these branches so each one reads as a single call for its data, with no change in which data is requested or how the results are mapped, sorted or shown.

Right now every case in the Tipo switch ("agenda_especialidade", "agenda_estado", "agenda_cidade", "agenda_bairro") declares its own APIAgenda in a local with a numeric suffix, then awaits one method on it: recuperarEspecialidade(DependenteId), recuperarEstados(), recuperarCidades(EstadoId, EspecialidadeId) or recuperarBairros(CidadeId, EspecialidadeId). The suffixes exist only because the switch sections share one scope, so a second "api" would not compile. Each instance is used once and then dropped.

I'll construct the client inline in the awaited expression, e.g. await new APIAgenda().recuperarEstados(). Another option would be one APIAgenda declared above the switch. But each branch already creates its own instance, and inlining keeps that exactly as it is while dropping the four names. Hoisting one instance would mean sharing it across branches, and I'd rather not rely on that without checking whether APIAgenda holds state. The typed locals (especialidades, estados, cidades, bairros) stay because the Select projections into FiltroItem read them. Argument order and the parameters passed do not change.

Alongside this I'm cleaning similar noise in the view models that use APIAutenticacao. I'm removing unused listContato lists and renaming titularCarregado/depId to apiAutenticacao/primeiroDependente, without changing their logic. Behaviour should be identical, so a test only needs to confirm that each filter Tipo still fills Itens with the same items, in the same order as before, for the same inputs.